Boolean and integer assignments in this form code go through needless round-trips. The code parses lowercased string literals to set inputPanel.Enabled, and casts a literal zero to int for the combobox index. This makes simple state changes hard to read and adds pointless runtime work. They should read as plain literal assignments, and behaviour must stay the same.

Right now the code sets inputPanel.Enabled in __main_app_start by calling bool.Parse on "false".ToLower(cul). In __main_textbox5_gotfocus it does the same with "true". Both strings are already lowercase constants, and bool.Parse accepts them anyway, so each call always gives the same value and can never fail. Likewise, __main_combobox1.SelectedIndex = (int)(0) casts a value that is already an int. Because the results never vary, I can put the literal false, true and 0 in their place with no change in meaning. The comments saying the panel starts hidden and that the list resets to its first entry stay true.

The same clean-up belongs in the related files. There, the image Visible flags use Boolean.Parse on literals, and File.Exists results are turned into strings and compared with "true". I will leave the try/catch blocks and the ShowError paths alone. A simple check is enough: at app start the input panel is disabled, focusing textbox5 enables it, and the form6 path still selects index 0 and asks for group "1".